The controller calibration screens still refer to calibration data types by old, generic names such as Temperature and Pressure, which no longer match the calibration kinds the instrument offers: self calibration and drywell field calibration. The default selection, the per-type list visibility and the PV calibration entry should all use the current type names. Stored records, restore types and shown items then line up with the rest of the calibration code.

Today this form starts with calItem set to DataType.Temperature. Its layout switch treats Pressure and Temperature as the two cases that show liAutoCal for non-User roles. GotoPVCalibration opens TempCalSetpointsCheckForm with DataType.Pressure. The calibration DataType enum is probably being reorganised around named calibration kinds, since the neighbouring code moves the same way. The service menu and the SCPI factory restore switch from Temperature to SelfCalibration, Axial becomes AxialHomogeneity, and AutoCalibrationUserData, ControllerTemperature_PV and Direct give way to SelfCalibration or DrywellFieldCalibration. So this form has to follow, or it passes a type that the rest no longer expects.

My mapping is Temperature to SelfCalibration and Pressure to DrywellFieldCalibration. Callers already open this form with SelfCalibration for both temperature and self calibration. The user-data list item is titled with DrywellFieldCalibration's description. I keep the role checks and the height logic as they are, and only the case labels, the default value and the type passed by GotoPVCalibration change. I am not adding extra cases for the old names. Any remaining use of Temperature, Pressure or the other old members elsewhere still needs a search before I call this complete. A test should pin down two things. Opening the form with SelfCalibration or DrywellFieldCalibration as a non-User role shows liAutoCal. The PV calibration path hands DrywellFieldCalibration to the setpoints form.